The filler treats two kinds of field wrongly. It creates a fresh 4x4 blank texture for every Texture or Texture2D field, although textures are assets and should be left alone like other assets. It also skips public fields marked [NonSerialized], even though its documented rule is to fill public fields. Texture fields should stay untouched, public [NonSerialized] fields should be filled like any other public field, and the class summary should match.

Two parts of the filler behave wrongly. The value factory that handles AnimationCurve, Gradient and AudioClip also has a case that returns a new Texture2D(4, 4) named after the field for Texture2D or Texture fields. The field collector walks the base types up to the Unity assembly and keeps fields that are not init-only, not compiler-generated (no "<" in the name), not delegates, and either public or marked [SerializeField]. It also drops any field where IsNotSerialized is true, which means any field marked [NonSerialized].

Textures are assets, and the summary already says assets are left alone. A made-up texture is a runtime object that nothing owns, and it can hide a missing reference that should stay null. I will remove that case rather than add special rules around it. Texture and Texture2D then reach the general check, where any UnityEngine.Object type returns null, the same as other asset types. The summary drops "textures" from its list of blank values. For fields, the rule is "public or [SerializeField]", and [NonSerialized] is only a serialization hint, so it should not hide a public field from filling. I will drop the IsNotSerialized test and leave the other filters as they are.

A private [NonSerialized] field is still skipped because it is neither public nor [SerializeField]. Readonly fields and backing fields are still excluded. The other changed files probably contain tests or callers that assumed textures get filled, and those still need a look. Tests should check that a Texture2D field and a Texture field stay null. They should also check that a public [NonSerialized] Component field gets a child named after the field, while a private [NonSerialized] field stays untouched.